The start page's login buttons do nothing today. Tapping "log in" should open the regular login screen. Tapping Facebook login should show the Facebook sign-in. A successful sign-in should apply the user's team colours and open the home screen, and cancelling should return the user to the start page. Without this, nobody can get past the first screen.

The start page class has no handlers for its login buttons, so tapping them goes nowhere. The regular login only needs to push LoginXaml onto the navigation stack. Facebook is different: FBLoginPage reports its outcome through static events, LoginSucceeded and LoginCancelled, rather than through a return value. I could subscribe to those events once in the constructor. But they are static, so the subscriptions would outlive the page and could fire for a sign-in started somewhere else. I subscribe just before pushing the page modally and unsubscribe as the first step of either outcome. That way each attempt is handled once, and repeated taps don't stack up handlers.

On success I pop the modal, call Constants.setGym with the current user's team from App.ParseManager, and push HomeXaml. On cancel I only pop the modal. I still need to check that getCurrentUser is never null right after success. For a test, drive the Android Main loop. The renderer answers every FBLoginPage with a cancel, so tapping Facebook login should come back to the start page, and tapping it again should not make the handlers run twice.